The screen utilities that the AE layout code relies on now live under the MJM namespace, but this layout setup still refers to them through the old ZENROTOR namespace. So the resolution scale, the safe-area margins, the main-view margins and the content sizes all point at a namespace the rest of the project is moving away from. The file should stop depending on ZENROTOR and use the MJM screen helpers. The layout should come out exactly as before, so that safe-area and main-view screens keep their current size and placement on every device.

This code sets up an AE layout before its first Update(). It multiplies the layout's localScale by the resolution scale from ZENROTOR.ScreenUtil.getResolutionScale(). It then builds a RectOffset margin for each layout mode. In SAFE_AREA mode the left and top margins are the ceiling of SAFE_AREA.xMin and yMin. The right and bottom margins are the ceiling of TARGET_WIDTH or TARGET_HEIGHT minus the far edge of the safe area. In MAIN_VIEW mode all four margins come from MAINVIEW_BASE_MARGINE_X and MAINVIEW_BASE_MARGINE_Y. Finally it sets contentHeight and contentWidth. In the safe-area case those are the safe-area size minus margin.vertical or margin.horizontal, rounded up. In the main-view case they are the target size minus the same margins. Every one of those screen values is read through the fully qualified ZENROTOR.ScreenUtil.

The need comes from the wider move of that utility code into MJM. Other files in the same effort make the same swap: a using ZENROTOR becomes using MJM, and ZENROTOR.Collider2D.RectCollider becomes MJM.Collider2D.RectCollider. New code is already written against MJM directly. Once ScreenUtil sits in MJM, the ZENROTOR qualification here either fails to resolve or ties this file to a namespace that is going away.

This file is inside namespace DraveBex and writes every reference fully qualified, not through a using directive. So the honest fix is to replace each ZENROTOR.ScreenUtil with MJM.ScreenUtil in place. I could add using MJM and drop the qualifier. But that would change how names resolve in a file that may have its own ScreenUtil-like names close by. It would also make the text differ from the other qualified calls for no gain. A type alias or a forwarding shim left in ZENROTOR would keep the old name alive, which works against the point of the move. Keeping the full qualification also keeps this edit a pure rename with nothing else touched.

Nothing about the arithmetic changes. The casts and the Mathf.CeilToInt rounding stay, as do the switch cases and the default fall-through to SAFE_AREA. I have to take care to catch every occurrence. There are eight in the safe-area margin expression, four in the main-view margin, four in the content size and the one scale call. Missing one would leave a single ZENROTOR reference that breaks the build. It is probably worth searching the whole project afterwards for any remaining ZENROTOR references. I should also confirm that MJM.ScreenUtil still exposes SAFE_AREA, TARGET_WIDTH, TARGET_HEIGHT, the MAINVIEW_BASE_MARGINE constants and getResolutionScale with the same names and types. The RectOffset constructor and the int assignments to contentHeight and contentWidth depend on those types.

Edge cases are the ones already in the math. A safe area equal to the full target gives zero margins on all sides. A fractional safe-area origin is rounded up by CeilToInt on both sides. In that case contentWidth comes out as the safe width minus the rounded margins, so it can be smaller than the raw safe width. The rename must not disturb any of that.

A test should pin the numbers, not the namespace. For a given target resolution and safe area, the SAFE_AREA layout should yield the same margins and content size as before. With target width 1136, safe xMin 44 and width 1048, for example, the left and right margins should both be 44. MAIN_VIEW should give the base margins on every side and target-minus-margins content. The localScale should still be scaled by the resolution factor exactly once.